When a player has exactly two teams and the second one is their main team, the edit-team page opens on the wrong team or an invalid position. It should open showing the main team, as it already does for players with three or more teams.

When the active index is the last team (index == TeamInfo.Count - 1), the setup code assumes at least three teams. It fills currentItemRect with TeamInfo[index - 2], leftItemRect with TeamInfo[index - 1] and rightItemRect with TeamInfo[index], each clamped, and then calls ScrollWindow.SetToItem(2). With only two teams, index - 2 clamps to 0, so two rects get team 0. Jumping to item 2 then probably either overruns the scroll content or lands on a slot that does not hold the main team. The fixed offset of 2 is the cause.

I don't want a separate two-team branch. Instead I'll cap the offset as lastPage = Mathf.Min(2, TeamInfo.Count - 1) and derive both the rect indices and the SetToItem target from it. Three or more teams then behave exactly as before. The single-team case probably goes through an earlier branch, but I should check that. The test should use two teams with MainTeam = 1, log in, wait until ActiveTeamIndex is 1, and open EditTeamPage. It should then assert that the EditTeamItem at the window's CurrentItemIndex holds the same object as TeamSystem.Instance.TeamList[1].